When a source has a type id that no loader handles, GetEventsFromSource quietly returns null instead of an event list. Callers then fail later with an unclear error, or treat it as having no events. An unsupported source type should fail right away with a clear, specific error.

GetEventsFromSource switches on the source's type id. It uses type 3 for the terminal, 2 for Access, 1 for Firebird and 6 for SQLite, and each case returns the list it loaded. Any other id falls out of the switch to return null, and the doc comment states that as the contract. A caller that enumerates the result gets a null reference far from the real cause. A caller that checks for null may show it as "nothing to import", which hides a wrongly set up source. I could return an empty list instead, but that makes the silent case worse. So I throw InvalidSourceTypeException with the DataExceptionMsg.InvalidSourceType message, and I update the summary to say so.

The four supported ids keep their current behaviour. Existing callers that test for null probably need a look, because that branch becomes dead, and the exception has to be caught and shown where imports run. A test should pin down that an unknown type id throws this exception type and does not return anything.